With a Toledo scale, a weight line the scale sends before `PegarPeso` is called should not be lost, and each weighing should return its own line rather than a stale or repeated value. Consecutive weighings on one active connection should give successive readings.

The current test only covers the timing where the reading arrives while `PegarPeso` is already waiting: a thread sleeps 300 ms and then writes "01.250\r\n" to the pseudo-terminal. That hides two cases. The first is data that is already waiting on the port when the call starts. The second is a second weighing on the same `clLerPeso` instance after `Ativar`. I suspect the reading path discards or skips whatever was buffered before the call, or does not consume exactly one line per call. Either way, a reading the scale sent earlier would be lost, or a later call would see leftover bytes. I need to confirm this in the port-reading code.

The fix belongs in the reading logic. The wait-for-data approach should read and consume exactly one terminated line per call, and it must not throw away input that arrived early. The test should pin down both points without a background thread. It sends "01.250\r\n" and expects 1.25, then sends "02.500\r\n" and expects 2.5, all before `Desativar`. An input flush, a double read or a stale buffer would each make one of these assertions fail.